In `GetHoopings`, the stirrup-generation method for the beam model, the two local lists that collect the left/middle stirrups and the right dense-zone stirrups have an unclear `ralneNix…` prefix. Nothing else in the surrounding code uses that prefix: the interface is `IBeePCChild_Hooping_Beam` and the concrete type is `BeePCChildEnt_Hooping_Beam`. This makes the method harder to read and search. I want these locals named to match the project's BeePC naming. The generated stirrups (count, order, positions) must stay exactly the same.

`GetHoopings` builds the beam's stirrups into two local lists. The first collects the left dense-zone stirrups, produced in a loop that runs from 0 through `count_L` inclusive. After them come the optional left-edge stirrup, the middle stirrups and the set-back stirrup before the right edge. Last, when `Hooping_Encryption_Type` is 0 or 1, it adds a right-edge stirrup. The second list holds the right dense-zone stirrups. They are generated from `Length - xRight` inward and then reversed. At the end the right list is appended to the first, and that combined list is returned, so the result runs left to right along the beam.

The problem is only the names of the two lists. Their prefix does not match the element interface `IBeePCChild_Hooping_Beam` or the constructed type `BeePCChildEnt_Hooping_Beam`, and what it stands for is unclear. Anyone reading the method or searching for "BeePCChild" misses these variables. I'll rename them to `beePCChild_Hooping_Beams` and `beePCChild_Hooping_Beams_Right`. That keeps the existing suffixes and the left/right distinction, and only swaps the prefix for one that matches the types.

The method suggests bigger cleanups. The same long `BeePCChildEnt_Hooping_Beam` constructor call, with its identical object initialiser setting `Hooping_Branch_Distance3`, `Hooping_Branch_Distance4_Left` and the rest, is repeated for every stirrup kind. It would be tempting to pull that into a helper that takes an x-position and a branch type. I'm not doing that here. Such a change touches geometry code and is harder to review as behaviour-neutral. A rename should be trivially checkable, and a refactor can follow on its own.

I have to catch every use of both names. Beyond the declarations and the `Add` calls in the six places that append stirrups, that means the `Reverse()` on the right list inside the dense-zone branch and the final `AddRange`/`return` pair. A missed reference would fail to compile, so the compiler backs me up. A silent shadowing problem would not fail, though. Before settling on the new names I need to confirm that no field or property called `beePCChild_Hooping_Beams` (or the `_Right` variant) exists on the class. If one did, the local would hide it without any error. Other methods in this file probably declare lists with the same odd prefix. Those are worth a look so naming stays consistent, but they're outside this method's scope.

Nothing outside the method should need to change. These are locals, the return type stays `IEnumerable<IBeePCChild_Hooping_Beam>`, and callers only see the returned sequence. The side effect of setting `BeePCChildEnt_Base_HaveID.IDCreator = 300` in the middle of the method is untouched. The existing comments that describe the reversal and the final ordering still read correctly, because they talk about "right stirrups" and "the whole list", not the variable names.

Tests should pin down that the output is identical to before. For a fixed beam, they should check the number of stirrups and the x-coordinate of each start and end point, in order. They should also check the branch type used for dense versus non-dense stirrups. Cover `Hooping_Encryption_Type` values 0, 1 and 2, because those decide whether the left-edge and right-edge stirrups are added. Include a case where `last` is almost zero, so the set-back stirrup is skipped. Also assert that the sequence is monotonically increasing in x. That confirms the right list is still reversed and appended at the end.